Several methods in this class scale a result by the element's allocation when the element is not aggregated. Each does this through a local variable named only `a`. A reader cannot tell what `a` means without working through the whole expression. It is the allocation percentage divided by 100, times the repetitions, both read from the element's dataset. I want that value to have a name that says what it is, in every place where it appears. The calculation and its results must not change at all. This is purely about making the code easier to read and review.

Six methods share the same block. When `el.EstaAgregado()` is false, the code reads `Asignacion` with `IdtAsignacion` from `el.GetDataset()`. It divides that value by 100 and multiplies by the value read for `Repeticiones` with `IdtRepeticiones`. It stores the product in a local called `a` and passes it to `res.MultiplicarPor`. The else branch handles aggregated elements differently. The comment before the first block says that branch walks the chain of parent elements instead. This work does not touch it.

The problem is only naming. `a` says nothing, and the expression it holds is long enough that a reader has to parse it each time to know what multiplies `res`. The same anonymous local appears six times, so the unclear name spreads across the file. I will call it `asignacion`, because the allocation is the main idea in the value. Strictly, the value is the allocation as a fraction, scaled by repetitions. A longer name would be more exact, but `asignacion` matches the domain term already used in `GetDatosBase().Asignacion`. It reads naturally next to `MultiplicarPor`.

The repeated expression invites a different fix: move it into one private helper that takes `el` and returns the factor, and call that helper six times. That would cut the duplication and likely helps later. But it changes the shape of six methods, and a reviewer would then have to confirm that each call site really matched the others. I can only vouch for the six sites I am editing. Keeping this to a rename makes the change trivially safe to review: the right-hand side stays the same character for character, and the call to `MultiplicarPor` changes only in its argument's name. The extraction can follow as a separate step.

The edge case that matters is a name clash. C# does not let a nested block declare a local whose name is already used by a local or parameter in an enclosing scope of the same method. This holds even if the outer declaration comes later in the text. So in each of the six methods I need to check that nothing else in the method is already called `asignacion`, whether a parameter, a variable in the else branch's parent scope, or a later local. Sibling blocks are fine because they are separate scopes. The compiler will flag any conflict, so a clean build confirms it. The types stay as `var` infers them from `GetValor`, so the arithmetic is unchanged. That includes any integer-division behaviour in the division by 100, if `GetValor` returns an integer type; that would be worth a separate look, not part of this change.

Nothing else has to change. The variable is local to each if block, so callers and other files cannot see it. Other methods in the class may have the same pattern. If any remain with `a`, they should get the same name so the file stays consistent. I should search for them rather than assume there are none.

Tests should show that the behaviour is the same. A useful test builds a non-aggregated element with known allocation and repetitions in its dataset, runs one of these methods, and checks that the result is the base result times allocation/100 times repetitions. A second case with an aggregated element confirms the else path is untouched. If such tests already exist, they should pass without edits. That is the real acceptance criterion for a rename.